The result-condition names used by model checks (Failed, Display, Report, NoElements) do not say what the check actually does with its elements. "Failed" really means "fail when matching elements are found", "Display" means "report only a count", and "Report" means "report a count and list the elements". Users writing check sets and developers reading check code keep misreading them. I want the names to describe their behaviour. Every prebuilt check, including the link and import checks, should use the new names. Check sets saved with the old names must still load, and unknown values must still be refused.

In this service, each link and import check begins its try block by setting `ck.ResultCondition` to `API.Enums.ResultConditions.Failed`. It then collects elements: image instances, CAD link types, unpinned Revit links and CAD imports, link attachment types, and imports filtered by a predicate. Because the condition is set first, an empty result and a thrown exception both leave the check in its failing condition. The comment above the image check already warns about this. All five checks mean "the check fails if any element is listed". So the correct new value for each is `FailMatchingElements`, not either of the count-style conditions. The neighbouring service maps Display to `CountOnly` and Report to `CountAndList`, and none of those apply here.

The shared API is changing shape at the same time. `Enums` and `SharedData` are being used as static classes (the test helpers and the other service import them with `using static`), so this file's `using ...SharedData` has to become `using static`. I also need to change how the enum is qualified. The short `API.` prefix is looked up from inside the `...ModelChecker.Revit.API.Services.Implementation` namespace, and there `API` can probably bind to the Revit-side namespace first. Writing `ModelChecker.API.Enums.ResultConditions` removes that doubt. I could add `using static ...Enums` as the other service does and write the bare `ResultConditions`. But that would pull every nested enum into a file that only needs this one, and the explicit prefix keeps each change to a single line. The comment still says "marked Failed". That still reads correctly as plain English for the new failing condition, so I am leaving the wording alone.

Other parts need to change together: the enum itself, the check-set reader and writer, the other prebuilt-check services, and any UI or report code that switches on the old members. All of it needs a pass so nothing still names `Failed`, `Display` or `Report`. The reader must keep mapping the legacy `FailureCondition` attribute. `NoElements` should become `FailNoElements`, and I assume the other old names map the same way.

The tests should pin down four things. A saved and reloaded set keeps `FailMatchingElements` and its failure message. An old file with `FailureCondition="NoElements"` loads as `FailNoElements` and is flagged as not current. An unrecognised value in either attribute throws. Running these link checks should still leave the check in the failing condition even when no elements are found.